The self-compiled (Qdzy) list in the audit-calculation view crashes in three situations: when the view is activated before the list collection is populated, on the first click on a row when nothing was selected before, and on a right-click when no row is selected. Each should be handled quietly, with no exception, and the existing behaviour should stay the same once data and a selection exist.

Today the activation code calls LstQdzy.FirstOrDefault() whenever SelQdzyForQdzy is null. If LstQdzy itself is still null, that throws. In the selection handler, the "same row clicked again" check compares the new first selected row with SelRowsQdzy.ElementAt(0). On the very first click SelRowsQdzy is probably still null, so this throws before SelRowsQdzy is ever assigned. An empty previous selection would also make ElementAt(0) throw. The right-click handler calls SelectedRows.ElementAt(0) whenever IsZBZy is true, even with nothing selected.

I'll fix each spot at the point of use rather than initialising the collections elsewhere, because I can't be sure every path that sets them is covered. The default pick only happens when LstQdzy is non-null. The re-click comparison first requires SelRowsQdzy to be non-null and uses FirstOrDefault, so an empty previous selection simply doesn't match. Right-click requires SelectedRows.Count > 0. The name editor must still open on a genuine second click of the same row, and SelRowsQdzy must still be updated afterwards. Tests should cover activation with a null LstQdzy, a first click, a right-click with an empty selection, and a repeated click that still calls CallZyNameEditor when IsZBZy is true.